Resource strings are looked up through a helper whose name, __n1ed976cf218efd4876055e6d, is unreadable and says nothing about its purpose. Error messages and function metadata should load their resource strings through a clearly named loader, so the code can be read and maintained easily.

In SetCapacity, once NewCapacity is clamped to MaxCount and still cannot grow, the code throws EStringListError. Its message is formatted from the "SolriRio.Common.Structures:SStringListFull" resource, fetched via Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(Units.Structures). The call works, but it is unclear what the name means, and the same opaque call appears in the GLists assign error and in every StandardPackage InitMetaData. I'll route all of these through LoadResString, keeping the same type argument and resource key, so only the name changes. Adding a local wrapper per file would also work, but it would spread the problem around instead of fixing it once.

The other call sites have to be switched as well. LoadResString needs to exist on Borland.Delphi.Units.System with the matching signature, and that still needs a look. A test should fill the list to MaxCount, then request more capacity and check that the EStringListError message includes MaxCount.